The holiday pendant panel still calls the three-axis size formatter, HpT3, with three separate values, one each for x, y and z. The other desk-plate templates (flower frog, plant label and others) are moving to pass those three values as a single ordered group. The pendant code should follow the same convention, so it keeps building and reads the same way as its siblings. The pose text and the printed-size summary line must look exactly as they do today.

In this view-model partial, two places build a size triple from the measurement dictionary. The pose text for an output reads "{role}.print.x/y/z". The summary's "Printed" line reads "env.x/y/z". Each one hands the three GetValueOrDefault results to HpT3 as three positional arguments. The sibling partials for flower frog and plant label are switching their FgT3 and PlT3 calls to one collection expression. Elsewhere SelectDesignItems gets a one-element collection instead of a bare id. So the helper convention is probably becoming a single collection parameter, and HpT3 should take the same shape.

The smallest consistent fix is to wrap the same three expressions in a collection expression at each call site. I don't want to keep a three-argument overload beside it. That would leave the pendant file as the only one on the old style, and the aim is one calling convention across the templates. I still need to check HpT3's declaration and make sure its parameter type accepts a collection expression of whatever GetValueOrDefault returns here. Nothing else in these calls changes: the rotation lookup on "out.rot", the output count, the result version and the automation ids stay as they are.

The order matters. The formatter presumably indexes the values positionally, so they must stay x, y, z. A missing key still gives the dictionary's default value, which is the same value as before. A test should render the pose value and the summary "Printed" line from a known measurement set, including one with a missing axis key. It should confirm the strings are unchanged.